Tapping a radio button in a radio group sheet sometimes does the opposite of what users expect: after the selection changes from code, the next tap may select when it should clear, or the reverse. Separately, clearing a sheet's header to null crashes. Both should behave sensibly.

In the selection property-changed handler for OdRadioButton, IsSelected takes the new value but WasSelected is set from oldValue. Per the comment, ClickCommand reads WasSelected to decide whether a tap selects or clears. So after any change to the bound selection, WasSelected holds the state from before that change rather than the current one. If the binding flips a button on, the next tap sees false and selects again instead of clearing, and the reverse. The fix is to have WasSelected mirror newValue, so it always matches IsSelected at the moment of the tap, and to update the comment. I still need to check how ClickCommand toggles and whether it writes WasSelected itself, so a tap and the binding callback don't fight.

HeaderPropertyChanged calls ToString on newValue directly, which throws when the header is set to null; using a null-conditional call lets Header become null instead. Tests should set the selection from the binding and then check that a tap clears it, and assign a null header without an exception.